Tidy the using directives in the lean device controller and the related API files. Several imports are unused, and one alias for the API translation constants duplicates a namespace that is already reachable. Leftovers like these clutter the files, can trigger analyzer warnings, and hide what each file really depends on. Behaviour must stay exactly the same.

This controller imports Dalvato.Go.Backend.Api.Security, which it probably no longer uses. It also declares the alias I18NApi for Dalvato.Go.Constants.I18N.Api. Its only use that I can see is in the device lookup, where a null LeanDevice from TheSupervisor.Instance.Lean.Runtime.Equipment[coordinates] produces NotFoundMessage(12, Translate(...NoDeviceFoundAtSpecificSingleCoordinates, coordinates)). The file already imports Dalvato.Go.Constants, so I18N.Api resolves directly. The alias only adds a second name for the same thing.

I'm dropping the alias and writing I18N.Api.NoDeviceFoundAtSpecificSingleCoordinates at that call site, instead of keeping the alias and spreading it further. That matches how the constant can already be reached. Before removing the Security import, I still need to check that no attribute or type from that namespace is used elsewhere in the file. Any other I18NApi reference also has to switch, or the build breaks. The other files lose unused imports, such as Backend.Shared.Extensions and SchedulerSettings, which need the same check. No behaviour changes, so a clean build is the real test. A test for the not-found path with error code 12 and the same translated message should still pass.